When experience pushes the pet up a level and that new level unlocks an achievement, the achievement's coin reward is lost: coins end up showing only the level-up reward. Every reward granted while a level-up is applied should be kept.

OnExpChanged runs the LevelUp rewards on a copy of the stats until the requirement no longer holds. It then writes each rewarded stat back by assigning the copy's value to attributes. Those writes raise change events. If writing Level unlocks something like the Grown-5 achievement, its reward, probably 200 coins, is added to the live Coins. A later assignment of Coins from the copy then overwrites that addition, because the copy was taken before it happened.

I plan to turn the copy into deltas. For every child of the copy, I subtract the live attribute's value before any write back happens. Then each rewarded stat gets its delta added with +=, not assigned. Several levels still make one Level change, and anything granted in between survives. This assumes every stat in copy.Childs has a matching entry in attributes. That should be checked.

The test should start at Level 4 with enough CurrentExp to reach level 5. It should expect coins + 200 + 50, and coins + 250 after later level changes, since the achievement must not be granted again.